In the key list, key line and key group rows should only offer an expander when there is something beneath them. A line with no key groups, or a group with no electronic keys, should appear as a plain leaf row. A line or group that does have children should start collapsed. Each row should also report the correct item type, so code handling deleted rows can tell lines and groups apart.

The key list shows KeyLine and KeyGroup entities through KeyListItemKeyLineAdapter and KeyListItemKeyGroupAdapter. Whether a row can open depends on counts the entity already carries: KeyGroupQty for a line and ElectronicKeyQty for a group. The deleted messages for key lines and mechanical keys now carry list-row adapters instead of the raw entities. Because of that, the adapter's NodeState and its ID.ItemType matter to whoever consumes those messages. I need to check that the adapters derive NodeState from the child count rather than always returning Closed, and that ID.ItemType returns KeyLine or KeyGroup as appropriate.

I want a test that pins this down in one place. It should build four rows: an empty line, a line with KeyGroupQty = 1, an empty group, and a group with ElectronicKeyQty = 3. It asserts their NodeState values together as None, Closed, None, Closed. It also asserts that the rows with children report KeyListItemType.KeyLine and KeyListItemType.KeyGroup. Using a nonzero count other than one for the group checks that any positive quantity opens the row, not just exactly one. Setting only the count fields keeps the test independent of the data behind the adapters.